Closing the app while some tabs have never been shown goes wrong. If the first tab's browser has not loaded, the app quits straight away and the open tabs are not saved. A tab that was never displayed breaks the save for every tab after it. Closing such a tab on its own does nothing. Unshown tabs should be saved with their address, and closing one should just close it. I also want a menu item that closes the window exactly as the title bar's close button does, save prompt included.

Today MainAppWindow_Closing first looks at the WebView2 in the first tab. If its CoreWebView2 is null, it sets args.Cancel to false and calls Application.Current.Exit before anything is saved. The save loop reads getUrl.CoreWebView2.Source for each tab. A tab with no CoreWebView2 throws there and lands in the catch, which still exits, so the rest of the session is lost. On the tab-close path, the code sends the Action_beforeUnload message through browser.CoreWebView2. When that is null, the exception is logged, and neither the message nor the timer goes out, so the tab stays open with nothing left to close it.

The cause is probably that a WebView2 creates its CoreWebView2 only once it is shown, so tabs restored or opened in the background have none. I could force every browser to start at close time. But that means an await per tab after the close is cancelled, and it starts browser processes just to read an address the tab model already holds. So when there is no CoreWebView2, the save loop uses tabViewModel.Url. Once the loop handles that case, the early exit for the first tab can go, and a never-shown first tab takes the normal path with args.Cancel set before the first await. If Url can be null, the offline-page check that follows still needs a look.

For a single tab, a page that was never loaded has no beforeunload handler to ask. So when browser?.CoreWebView2 is null I call ViewModel.TabCloseRequest and return, skipping the message and StartTimer. The null-conditional also covers a grid whose first child is not a WebView2, which would otherwise throw the same way. Tabs that are initialised keep the message-and-timer path.

For the menu item, calling Application.Current.Exit would skip the save dialog. Instead I post WM_CLOSE to the main window's handle, found with WinRT.Interop.WindowNative.GetWindowHandle. That way the close runs through MainAppWindow_Closing just like the title-bar button. I use PostMessage rather than a synchronous send so the click handler returns before the close starts. The menu item still needs wiring to nmCloseWindow_Click in the markup. The summary on MenuFlyoutItem_Click, which claims only the five edit commands carry a CommandParameter, changes to say each item passes its CommandParameter. The view models need the same care. Their CoreWebView2 uses become null-conditional, the reconnect code falls back to the tab's Url, and the no-network loop iterates over a ToList copy because TabCloseRequest removes tabs inside it. The new MoveTabToNewWindow uses the same Url fallback.

Tests should cover these cases:
- Closing the window with a never-shown first tab goes through the normal closing flow, and the saved session includes that tab's Url.
- An unshown tab in the middle of the list no longer stops later tabs from being saved.
- Closing an unshown tab removes it at once and starts no timer.
- A loaded tab still receives Action_beforeUnload.
- The new menu item produces the same closing sequence as the title-bar button.